Calling SetItemValue with a setting name today also changes every other setting whose name contains that text. Setting "DisplaySSR" flips DisplaySSRTKNE too, and "Smtp" would overwrite every Smtp setting. A call should change only the one setting it names, so that unrelated configuration stays as it is.

SetItemValue walks the reflected properties and applies the value to every property whose Name contains the given name. Its own summary admits the side effects: "DisplaySSR" hits DisplaySSRTKNE, and a short prefix like "Smtp" sprays one value across all Smtp* properties. Worse, bool.Parse and int.Parse throw on text that does not parse, so a failure partway through leaves earlier matches already changed. The cause is the substring test. Replacing it with exact equality on property.Name fixes all of this at once. With at most one match, the partial-update concern disappears as well, so the comment only needs to say the parse calls throw.

I keep the comparison case-sensitive so behaviour stays predictable against the real property names. Callers that relied on the fuzzy match, passing a fragment to reach a property, probably need a look. The test should set DisplaySSR to false and assert that DisplaySSR is false while DisplaySSRTKNE stays true.